The bank classes in BancosTelmerix do not all present the same surface to the Bancos facade. Some banks simply lack members for layouts they do not handle, such as PIX QR-code return, salary credit, GPS and account debit. Every bank should expose the full common contract. Unsupported layouts should fail with a clear NotSupportedException, as Somapay already does.

A shared interface now lists everything the facade expects of a bank: properties, salary credit and GPS, reconciliation, account debit, collection return, electronic payment and the PIX QR-code return. This bank class has no members for the PIX methods (LeituraRetorno_PIX_QRCode, Pega_Data_ArqRetorno_PIX, Valida_Arq_Retorno_PIX), salary credit, GPS, the generic LerArquivo or debit. So it cannot satisfy that contract, and the facade probably cannot treat it uniformly. I follow Somapay's convention. Each missing member becomes an expression-bodied method that throws NotSupportedException, collected in a "Membros não suportados" region so it is clear these are deliberate. I choose this over returning null or an empty DataSet, which callers could mistake for an empty file.

Both GPS overloads need an entry, one taking a DataSet and one taking a DataTable. I only add what this class actually lacks. Where a class already implements a member, even one that throws a plain Exception, I keep it as it is. The other bank classes need the same treatment for their own gaps, and the class declaration probably still needs a look to confirm it lists the interface. A test should call each of these members and assert NotSupportedException.